The bike controller script is hard to read and easy to misedit. The joystick's horizontal limits are stored under names (maxRight, maxLeft) that do not say which one is the lower bound. The two wheel ground probes are only numbered, so it is unclear that the drive, jump and coasting checks all depend on the back wheel. A local vector named as if it held a normal actually holds rotation angles. Redundant casts and component lookups add noise. The code should say what it means, and gameplay must not change.

The joystick handling keeps LeanJoyStick's x inside a range with Mathf.Clamp(x, maxRight, maxLeft), where maxRight is -7 and maxLeft is -5. The values are right, because Clamp takes the low bound first, but the names suggest screen directions and hide that. The doc comment even has to explain that maxRight is the lower bound. I want names that state their role directly, minX and maxX. The comment then only needs to say that x stays between -7 and -5. The clamp and the release branch below it, which lerps back toward -6, use the same comparisons as before, now under the new names. I am not changing what those conditions test in this pass.

In FixedUpdate the two downward raycasts are stored in hit1 and hit2. Both start one wheel radius plus 0.01 below a wheel centre and reach the same distance along -transform.up. hit1 comes from the front wheel and hit2 from the back. Every decision after that reads hit2 only: drive force, the jump start, the 0.98 coasting damping and the airborne back-wheel torque. With numbered names you have to trace each one back to see that grounding means back-wheel contact. Calling them frontHit and backHit makes each condition say so. I keep the front probe as it is, because removing it would go beyond a naming cleanup.

The back-wheel rod code reads BWheelRod's eulerAngles into a variable called renderNormal, overwrites z with the atan2 angle toward the back wheel, and writes it back. It is not a normal. rodAngles describes it correctly. The comment's example of -135 degrees for a wheel one left and one below still holds.

Two smaller cleanups are in the same spirit. In Start, the Instantiate result is cast with (GameObject) and then also passed through "as GameObject". The second cast adds nothing, so I drop it and keep the explicit cast. In the fail path, GetComponent<Rigidbody2D>() is called to set isKinematic, and a local body is then fetched again just to zero the velocity. I set velocity directly on the component lookup instead. That avoids a second local named body in a script whose physics code elsewhere also uses body, which is probably a field; I need to check that no shadowing is relied on. The effect stays the same: the 2D body goes kinematic with zero velocity, and the 3D rigidbody takes over.

Other scripts that share this vocabulary get the same kind of renaming so the project reads consistently. A collected flag in the target pickup replaces move. The spawned coin icon variable is named icon. The GameController offsets array becomes xOffsets, since it shifts effects along x. The popup tween distances become slideDistance. A redundant int cast on coinscore_kk and a temporary in the time formatter also go. None of these should alter values or timing. I need to check every use of the renamed private fields within each file, because a missed one would not compile.

Since the intent is no behaviour change, a test should pin down the current numbers. The joystick x must end up clamped to [-7, -5] and, once released, drift toward -6. Drive force and jump must apply only when the back-wheel probe hits a collider. Coasting must scale velocity by 0.98 when grounded with no input, and airborne throttle must torque the back wheel. The rod angle must come out at -135 degrees for the one-left, one-below case. A quick play-through of a level, including a crash into the fail sequence, should look exactly as it did before.